The ticket format factories Format1_Honduras and Format2_Panama build a TicketFormat in a throwaway local and only then return it. The same needless-temporary noise runs through the entity setters. Tidy these so they read directly, with no change in behavior.

Today each factory method assigns a fully initialized TicketFormat to a local named format and returns it on the next line. Nothing happens between the two steps, so the local adds nothing. The entity property setters have a matching pattern. They write checks like `_id is var id && id == value`, where the `is var` pattern always matches and only introduces an alias. I'm cleaning both up in the same pass.

For the factories, I return the object initializer directly. I keep the method signatures and every property value exactly as they are. That includes strings like "Su Camblo", because those are ticket text and fixing them is a separate question. In the setters I compare the field directly, using the same ==, Nullable.Equals or ordinal string.Equals comparison as before. A test should confirm that both factories still return the same Name, InvoiceText and Change values, and that setters still skip their work when assigned an equal value.